Several test classes in the Zenject test suite each define their own private helpers for the same jobs. BinderTests and FactoryPoolProviderTests have their own New<T>. DiContainerTests and FactoryPoolProviderTests each build an IL2CPP type for a class. InstallerTests, and GameInstaller through its static constructor, look up classes in Game.dll by name. Other tests write IL2CPP.il2cpp_object_new(Host.Class<T>()) inline. This duplication makes tests noisy, and any fix has to be repeated in several places. I want each of these operations to come from one shared place that every test uses in the same way, with no change in what the tests assert.

BinderTests has a private static New<T>() that calls IL2CPP.il2cpp_object_new on Host.Class<T>(). It uses it to allocate the container, binders, a Transform and the pool bind-info objects that the bindings get. FactoryPoolProviderTests declares the same New<T>. It also has a TypeOf<T> built on Il2CppSystem.Type.internal_from_handle, and a GameMethod that resolves a Game.dll class inline. DiContainerTests has its own TypeOf<T>. InstallerTests has a GameClass helper, and GameInstaller repeats the Game.dll lookup. Every copy works, but the same logic sits in several private places.

Private helpers in each class are exactly the pattern that caused this, so I won't add another. Moving them into a shared base class would force an inheritance change on every test fixture. The tests already go through the shared Host helper for Class, Define, Field, Box and NewGameObject. The natural home is therefore new static members on Host: New<T>, TypeOf<T> and GameClass(name). Call sites only gain a "Host." prefix. In BinderTests I delete the local New<T> and change each call to Host.New<...>, including the closed generic binder types and the array of DiContainer, BindInfo, FactoryBindInfo and MemoryPoolBindInfo.

Return types need care. DiContainerTests stores TypeOf results in fields typed Il2CppType. FactoryPoolProviderTests adds them to an Il2CppTypes collection and reads .Pointer and .TypeHandle.value. A single Host.TypeOf<T> therefore has to return a type that satisfies both uses, and I should check that Il2CppType and Il2CppSystem.Type agree in this project. Host.New<T> must keep returning a raw IntPtr, because BinderTests passes the result straight into wrapper constructors and compares it against pointers recorded in the Define callbacks. GameClass has to keep the "Game.dll" and "Game" assembly and namespace pair exactly.

No new behavior is needed, so the current tests are the specification. ModFinishesABinding should still record the same me and argument pointers and return the bound binder. The memory-pool binder test should still see the four sent pointers in order. After that, the remaining inline il2cpp_object_new and GetIl2CppClass("Game.dll", ...) calls in the other test files probably need the same treatment.